Picking up dropped items loses things. When a fall object reaches the player, whatever the bag cannot take simply disappears, and an item that belongs to no bag list is picked up and lost entirely. The pickup check also looks at the item bag even when the item goes to the flower, food or furniture bag. So a full item bag can block flowers, and a full flower bag can still let flowers be "collected" into nothing. Whatever does not fit should stay on the ground until there is room. Any item without a bag of its own should land in the item bag. The per-world collection counter should count only what was actually taken.

Right now, a fall object within 2 units of the player sets hasCollected only when itemPackage.CheckPackageCapacityForAddItem returns less than amount. That check runs for every item type. The add step afterwards picks the real bag through isFurnaturePack, isFlowerPack, isToolPack, isFoodPack and isItemPack. Its last branch is guarded by isItemPack, so an id in none of those lists skips every AddItem. After that, both arms of the num >= amount test call Recycle(true). Any shortfall is thrown away, and an unlisted id is thrown away whole. The COLLECTION counter also adds this.amount in every branch, whatever AddItem returned.

I want the check and the add to agree on the bag, so I'll make the capacity check follow the same type tests. Furniture is checked in furnaturePackage, flowers in flowerPackage, food in foodPackage, and everything else, tools included, in itemPackage. Collection still starts only when left < amount, meaning some of the stack fits. The last add branch becomes a plain else into itemPackage, so nothing falls through unhandled. For the partial case I won't recycle. Instead I'll subtract num from amount and clear hasCollected, so the object stays and tries again later. When nothing fits, left equals amount and the object just waits.

Keeping leftovers on the ground only works if the dry run and the real add agree. Today CheckPackageCapacityForAddItem searches from slot 0, including the short-bar slots, while AddItem does not. It could report room that AddItem never uses. The object would then be collected with num of 0, replay the pickup sound and refresh the UI, and then repeat every time it is re-checked. So the check in the package class has to start at SHORT_BAR_COUNT, like AddItem.

The short bar only links entries held in package slots, and that affects other code in the package class. DropoutAllItems drops the short-bar slots as well, so a linked stack comes out twice. It should drop only slots past the short bar and just empty the others. AddItemDurability and AddItemNumber raise an entry's count without touching the item total, so GetItemCount drifts from the real stacks. Both should update the total by the amount they add. Those changes keep the counts the bag reports in line with what it holds, and the capacity check and pickup depend on those counts.

For the counter, I'll add num instead of amount in every branch. Otherwise a split pickup counts the first part in full and then counts the remainder again. The collection key is still the concatenation of itemID and worldID, and I'm leaving that as it is. One edge worth checking is that num starts at 0 before the branches. With the plain else every path now assigns it, but that is worth a look. The audio and RefreshShortPackage calls still run after a partial pickup, which is fine because something was actually added.

The test should fill the item bag past the short bar, leave one partly full seed stack, and drop more seeds than that stack can take. It should check that the stack reaches its limit and exactly one fall object with the remainder stays on the ground. In the same test, a drop of an id that fits an existing item-bag stack should land there. A rose drop should reach the flower bag even though the item bag is full. Separate package tests should cover the capacity check reporting no room when only slots past the short bar are full, a stack linked to the short bar counted once, totals after AddItemNumber, and DropoutAllItems producing a single drop for a linked stack.